Every grouped lookup table (CollectionListTBL, RulePackageTBL, EquipSetEffectTBL, DailyGiftTBL, SeasonScheduleTBL and others) carries its own copy of the same load and lifecycle code. Each has the length property, the dictionary field and constructor, ToString, Initialize, Destroy, and a loop that opens the TableReader and reads rows. The only part that differs is how a row is parsed and grouped. Fixes have to be repeated in every copy, and the copies have already drifted. The tables should share one implementation and keep only their row handling, with the same behaviour for callers.

Today CollectionListTBL derives from Singleton and implements ITable by hand. It owns a Dictionary<int, List<CollectionListData>>, and length returns its count, or 0 when it is null. ToString prints the class name and count, and Initialize calls LoadData("TBL", "CollectionListTBL"). LoadData opens a TableReader, returns false if the open fails, reads each line, parses uID, CollectionUID, PlayerID and Enchant, and adds the row to a list keyed by CollectionUID, creating the list on first use. Destroy clears the dictionary. The sibling tables repeat this code, apart from how each row is parsed and grouped. The copies have already drifted: SeasonScheduleTBL declares ToString as public string without override, so it hides Object.ToString instead of overriding it.

I'm moving the shared part into a generic base, DicTBL<TSelf, TKey, TValue>. Each table then overrides only ReadRow(string[] cols) and writes into the inherited dicData. I'm choosing a per-row hook over a per-file one because the open, loop and close steps are identical everywhere and are exactly what keeps being duplicated. In CollectionListTBL the grouping logic stays the same, including the dicData[key] = list indexer. Other tables that used dicData.Add also keep their own code.

The base probably needs to take the file name from the type name, since "TBL" plus the class name is the pattern in every table. It should keep the false return on a failed open, the null-safe length, and the ToString format. The lookup methods after the load block stay in this file and must still see dicData, so the field needs to be protected. Every other ITable table that follows this pattern should be converted the same way. A test should load this table and check three things: rows group by CollectionUID in file order, length matches the number of distinct keys, and Destroy empties the table.